Editing the deceased sons' and daughters' kids panels again and again in the Shajra form seems to leak window handles, because the old child controls are just dropped and never freed. Also, if rendering the preview fails, the preview box should keep showing the last good page rather than end up in a broken state.

Right now the rebuild of the deceased-children section calls Controls.Clear() on pnlFautSonsKids and pnlFautDaughtersKids. Clear only detaches the controls. It does not dispose them, so every edit leaves their handles alive until the finalizer runs. I'll take a snapshot of both panels' children into one list before clearing. Then I'll clear the panels and dispose each old control. Disposing during enumeration would change the very collection being walked, which is why the snapshot comes first. fautSonsControls and fautDaughtersControls get cleared as before. Any other code that still holds references to those controls probably needs a check.

In the preview refresh, ShajraRenderer.RenderPreview is currently called inside the using (picPreview.Image) block. If it throws, the using still disposes the old bitmap, and the box is left pointing at a disposed image. So I'll render into a local first and only then enter the using block to swap it in. A null first image stays fine. Tests should cover repeated edits with no growth in live child controls, and a throwing renderer leaving the old image in place and usable.